The draggable button and drag container scripts do not compile. Several of their methods are marked as overrides, but nothing up their base chain declares them. The methods include the used-scale getter, the item reference, the drag state and shop/player ownership checks, drag, dropped-on-void and restore-to-container. The project needs to build again, and subclasses such as inventory items must still be able to specialise these behaviours.

UDraggableButton declares getUsedScale, getReference, isDragged, isOwnedByShop, isOwnedByPlayer, droppedOnVoid, drag and restoreToOriginalContainer with the override modifier. As far as I can tell, nothing above it, starting with UButton, defines them, so the compiler has nothing to override and rejects each one. UDragContainer has the same problem with getContent, destroyContent, KeyAction and adquire. These methods are where the hierarchy starts, not where it is refined. Removing the modifier outright would compile, but then subclasses could no longer override them. The getReference summary already expects subclasses that carry an item to override it. Declaring them virtual here keeps them as extension points and leaves the bodies unchanged.

Before relying on that, I still need to confirm that UButton and UKeyListener really lack each of these names. If either one does declare one, a new virtual would hide it and calls through the base type would quietly skip the subclass. I also need to check every subclass that overrides these methods for matching signatures. The main test is that the project builds. Beyond that, a subclass's getReference and ownership overrides should be called when reached through a UDraggableButton reference, and restoreToOriginalContainer should still hand the button back to its container through adquire.